When a user's display name changes, the branch repository is supposed to update that name on every branch where the user is listed as a responsible person. Right now the method that does this refers to a collection the branch entity no longer has, so it does not work. Renaming a user should update their stored name on all of their branches.

`UpdateBranchLocalUserAsync` works with `b.LocalUsers` in three places. First it builds a `SelectMany` query over the DbSet to check with `AnyAsync` whether the user appears at all. Then it runs an `ExecuteUpdateAsync` on the no-tracking queryable that sets `UserName`. `BranchEntity` has no such collection. It keeps the `BranchLocalUserValueObject` list as `ResponsiblePersonals`, so the repository points at a member that does not exist.

The fix is to point all three references at `ResponsiblePersonals` and leave the rest of the query alone. It keeps the same bulk-update style that the city repository uses on its owned country and state values, and it does not load entities. The outer `Where` on the branch is redundant with the inner filter, but it is harmless. The `Volo.Abp.Uow` import looks unused, and I want to drop it. First I need to confirm that nothing else in the file, such as a unit-of-work attribute, still relies on it.

A test should cover three cases:
- Insert a branch whose `ResponsiblePersonals` contains the user. Call the method, read the branch back without tracking, and check the new name.
- Put the same user on two branches and check that both are updated.
- Use a user who is on no branch. The method should do nothing and raise no error.